Our log calls pass the severity to TordeVel.DebugInfo.AddMessageToLogFile as a bare number. Some files write 1, others (short)1 or (Int16)1, and 4 is used for info lines. A reader cannot tell which level a call logs at, and a renumbering would silently break them. Every call should state its level by a readable name, with log output unchanged.

In this file three catch blocks, tagged NI-PED63, NI-PED64 and NI-PED2, log the exception with AddMessageToLogFile(1, …) and then call ShowMessage. The literal 1 carries the error level, but nothing at the call says so. Other files use casts such as (short)1 or (Int16)1, and also 4 for info messages. I want one named definition for each level in TordeVel.Definitions, DBG_OUTPUT_ERROR for 1 and DBG_OUTPUT_INFO for 4. Every call site then uses the name, so the meaning is visible and the numbers live in one place. A local constant in each file would spread the literal out again, so I don't take that route.

The named values have to keep the same numbers and the type the method's first parameter takes. The (short)1 and (Int16)1 casts suggest that type is short. I still need to confirm that in TordeVel, because a mismatched type would fail to compile or pick a different overload. Only the level argument changes, and message text, ShowMessage calls and return paths stay as they are. Files I don't touch in this pass may still pass bare literals, so a project-wide search for AddMessageToLogFile is still needed. A test should check that the named levels equal the old values 1 and 4 and that log output stays the same.